In an online battle I can't pick one of my fighters and send him to a free fence. The rows in the fighter list and the fence selectors do nothing when pressed. I also need the test shell to be able to press a particular row of a list a component holds, so this flow can be tested end to end.

Today the shell's click command looks up the field named by the first word on the target component. It only accepts a held Button, or a GameObject that carries a Button. The fighter list is held as a Transform (selectorContent), with one selector instantiated per fighter, so "click OnlineBattle.selectorContent 1" fails with "is not a button".

I'll add one more fallback. When the held value is a Transform and a second word is given, I take the child at that index, parsed with int.Parse, and use its Button. If the child has no Button, the existing null check still throws. A bad or out-of-range index probably throws from Parse or GetChild, which is fine inside a test. Without the second word the Transform case is skipped, and the CanPress check still applies to the chosen row.

On the game side, each selector row gets a listener that picks its fighter. Each of our fences' selectors becomes a Button whose listener moves the picked fighter there. When a fighter dies, the pick is cleared. The test should pin down that a locked fence's selector reports "can't be pressed". It should also show that picking row 1 and pressing fence 4 leaves the second fighter on fence 4 at that selector's x, with fence 1 freed.